Creating a bill from one or more delivery notes gives wrong results. The bill can pick up delivery notes that were not selected. Items whose delivery-note price is zero or blank still come through at zero. Under bill-wise GST, per-product GST rates are still applied to lines. Opening a customer whose pending-amount limit is empty or unusual can fail without any message, leaving the form half-filled. I want only the chosen, not-yet-billed delivery notes to be used. Missing prices should come from the product. Bill-wise GST should be left alone. Load failures should be reported and logged.

The delivery-note query filters with `DeliveryNo in(...) AND BillId IS NULL or Billid = 0`. Since AND binds tighter than OR, any row with `Billid = 0` matches whatever delivery numbers were picked. Putting parentheses around the two BillId tests keeps the selection to the chosen notes that are still unbilled. In the item loop, when `VPricePerUnit` is zero or empty, the price falls back to `dr["PricePerUnit"]`. `dr` is probably the same delivery-note row that supplied `VPricePerUnit`, so the fallback returns the same empty value. The product lookup in `dt.Rows[0]` already supplies MRP and GSTrate, so its PricePerUnit is the value to use.

The GST fallback fills a zero rate from `GetActiveProductGstRateForGrid(desc)` every time. When `DataAccessLayer.DataAccessClass.GstCalculation` is "BillWise", a zero line rate is probably expected, because tax is worked out on the whole bill. So the fallback should only run when the mode is not BillWise. I am adding that condition rather than changing the helper, because the helper is probably also used outside the delivery-note path.

In the customer loader, `Convert.ToDouble` on `PendingAmtlimit` throws on DBNull, and the catch below it swallows everything. I will switch to `NumericCompatibilityHelper.ToDouble`, which the file already uses for GST values and which probably copes with null or empty values. The catch should call `SendExcepToDB` and show the message, so other failures are no longer silent. A test should check that billing delivery note A does not pull in an unrelated note with Billid 0. It should check that a zero delivery price falls back to the product price, and that a zero GST stays zero in BillWise mode but is filled in other modes. It should also check that a customer with a null pending limit loads without error.